The EYE-02 settings page does not check the second monitoring centre's addresses when that centre is set to back up the first, even though those addresses are still used. Every part of the page should treat the backup state as the one real stored value.

In this file, the CMS1 check compares against eCMSState.Enabled. The CMS2 check accepts Enabled or BackupDelegated. The enum carries many spellings, such as Disable, Enabled and Backup, as aliases of the three real values. But Monitored, BackupDelegated and BACKUP_AFTER_MAIN_FAILURE follow the Backup alias, so they probably get new numbers (3, 4, 5) instead of aliasing anything. The CBE_STATE2 combo offers Backup, which equals BACKUP_FOR_CMS1 (2). So CMS2_Enabled never equals BackupDelegated, and a CMS2 in backup skips the address check. The same trap hits pco2Enabled and the ACCESS_AND_BACKUP label test.

I could add BackupDelegated to the condition, but that keeps an enum where look-alike names mean different things. Instead I reduce eCMSState to DISABLED, ENABLED and BACKUP_FOR_CMS1 and switch every user to those names: the combos, the null fallback, the DISABLED/OFF checks, pco1Enabled and pco2Enabled. Any remaining use of the removed names will then fail to compile. A test should set CMS2 to backup with a bad address and expect the check to flag it.